When this Windows identity cannot read the protected Feedback credentials, the link status shows a generic error. That looks like a fault, but the real situation is that the stored link cannot be used until it is revoked on the portal, forgotten and relinked. The other status names (authorization denied while linked, a pairing in progress) also read awkwardly. I want status states that name each of these situations plainly, so the UI and callers can explain them and react correctly.

Today `FeedbackCoordinator` sets `FeedbackLinkState.Error` when the protected credentials are unreadable. It also clears `_desiredUsage` and gives a detail text telling the user to revoke, forget and relink. The start-link path treats `Error` as one of its refusal conditions, next to an existing link or device secret, so a new key never overwrites an unreadable enrollment. The status projection maps a linked enrollment with `_authorizationDenied` to `AuthorizationUnavailable`, and an unlinked one with a `UserCode` to `Pending`. I'll rename these to `ProtectedUnavailable`, `Unavailable` and `Pairing` so each value says what the user is looking at. The branching and the detail text stay as they are.

Because the start-link guard keys off the state value, I need to rename it consistently there too. If any other code path still sets a generic error state for unrelated reasons, it would stop blocking a new pairing, so I'll search every assignment before retiring the old name. The enum definition and its consumers in other projects need updating: UI text, IPC contracts, and any string serialization of the state. If the state crosses IPC as a string, clients must move in step. Tests should pin down three things. Unreadable credentials report `ProtectedUnavailable` and starting a link throws `InvalidOperationException`. A linked enrollment with authorization denied reports `Unavailable`. An enrollment with a user code reports `Pairing`.